The log file viewer's properties page shows the build description but not when the log was created. Users need to see that time on the page too, so they can tell which build run a log belongs to without checking the file elsewhere.

Right now the viewer test opens a log named "opened" and checks that the single properties page has a TextBox with the text "Build of opened". It also asserts directly that viewer.LogFile.Description equals "Build of opened". That assertion duplicates the UI check and ties the test to the LogFile model. If the properties page comes to show more than the description, the UI is the better place to verify it. I drop the model-level assertion and keep the check on what the user actually sees.

The new requirement is a creation timestamp on the properties page. The test fixture probably supplies a log whose time is 2026-12-01 10:15:00. I expect a TextBox on the page whose text is that DateTime formatted with the default ToString(), so the test uses the same formatting and stays culture-consistent. The page-building code and the log fixture need a look to confirm where the time comes from and that it ends up on the page as text.